Across the admin code-behind pages, the string that the data helper fills with an error message carries vague or misleading names such as `tempstr`, `tempstr1` and `conn`. A reader takes `conn` for a connection string, and `tempstr` says nothing about what it holds. The wanted outcome is one clear, consistent name for this error-message variable on every page, with no change in behaviour.

In this page, both `btnAdd_Click` and `Get_Hr` declare `string tempstr = ""` and pass it by `ref` to `sm.DataMag` or `sm.Get_Table`. In the failure branch of `btnAdd_Click` it is written into a JavaScript alert, so it plainly holds an error message. Other admin pages do the same thing under the name `conn`, which looks like a connection string. The purpose of the variable is obscured by the name, and it differs from page to page. I am renaming it to `strErr` in both methods here and doing the same in the sibling pages, so that the pattern reads identically everywhere.

This is a pure rename, local to each method. The SQL text, the alerts and the redirects must stay byte-for-byte the same. Nothing outside these methods refers to the locals, so no callers change. The edge case is scoping: where a method had both `tempstr` and `tempstr1` in nested scopes, the names must not collide. In the manage page the outer one holds IDs, not an error, so it should become something like `ids`. A build, plus a quick check that an update and a failed query still alert as before, is the test that matters.